On desktop the in-game controller ignores most keyboard and mouse shortcuts. Escape works. The number keys 1 to 9, the scroll wheel, E, T, H, C, F1, F2 and Control do nothing, so players must click on-screen controls for every action.

Separately, when placing or breaking a block is refused because it is in the spawn zone and the refusal reports a block there, the player gets no spawn-zone restriction message. They cannot tell why the action failed.

Both should behave the way players expect. The shortcuts should trigger their actions, and every spawn-zone refusal should show the same explanation.

Right now the game controller's virtual Subscribe hooks only EscapePressed on UserInputService, along with the teleport, ads and other service events. The teardown near the top of the class mirrors that and unhooks only EscapePressed from input. The input service now reads the extra keys every frame and raises events for them: AlphanumericKeyButtonPressed with the KeyCode for Alpha1 to Alpha9, Scrolled with the wheel delta, ControlButtonPressed with true on Left Control down and false on release, and plain events for C, E, H, T, F1 and F2. Nothing in the controller listens to them yet, so the keys are effectively dead.

I want the controller to consume these events rather than poll Input itself. The service already suppresses everything while input is disabled, and that gating should carry over to shortcuts. Each new subscription in Subscribe needs a matching unsubscription in the teardown. Otherwise a controller that is rebuilt would leave stale handlers behind and double-fire actions. Subscribe is virtual, so I should check that any derived controllers overriding it still call the base version. If they don't, they won't get the shortcuts. I also still need to confirm that handlers with matching signatures exist or get written in this class: KeyCode for the number keys, float for the scroll, and bool for Control, where the handler must honour the release as well as the press.

The block-processing switch maps ProcessBlockResult.SpawnZone to ShowSpawnZoneRestrictionMessage. The new SpawnZoneWithBlock result currently gets no spawn-zone message from that switch. It is the same restriction from the player's point of view, so it should fall into the same case.

Tests should check that raising each input event reaches its handler exactly once while the controller is subscribed and not at all after teardown. They should also check that Control's false value is passed through, and that SpawnZoneWithBlock shows the spawn-zone restriction message.